In BubbleShield, the flag that drives the reflection's back-and-forth scaling is named `mode`, which says nothing about what it tracks. RepelShield has the same vague flag. Both should have a name that states the glint's direction, so the animation code reads clearly and stays consistent between the two shields.

BubbleShield keeps a boolean `mode`, set false in the constructor. In Update it picks the direction of the reflection's horizontal scale. When false, `reflectionScale.X` drops by 0.005 until it reaches 0 or below, and the flag flips true. When true, the value grows by 0.005 until it reaches 1 or more, and the flag flips back. So the flag really means "the reflection is widening," and I'll rename it `reflectionWidening`. The constructor initialisation, both branch conditions, and both flips all have to change together. RepelShield has the same field and the same logic, so I rename it there as well to keep the two classes alike.

I am not pulling the oscillation into a shared helper or base class. That would change structure and go beyond a pure rename. I'm also leaving the redundant `else if` alone, which keeps the behaviour exactly as it is. Since nothing functional changes, a test only needs to confirm that the scale still decreases first, reverses at or below 0, and reverses again at or above 1.